When a multipage TIFF is extracted from a PDF with a chosen set of pages (EXTRACT="multipage_tiff" with a PAGE selection), the output is wrong on our Linux/libgdiplus runtime. That runtime does not add frames to a TIFF, so the file does not hold one frame per requested page. Extracting all pages already works. A chosen-page extraction should produce a valid TIFF with exactly one frame per selected page. For example, asking for page 2 of a two-page PDF should give a one-frame TIFF. This matters for anyone running the plugin outside Windows GDI+.

The PageType.Custom branch builds the TIFF itself with System.Drawing. For each index in extractConstruct.pageInt, it renders the page through a JpegDevice at quality 100 into a MemoryStream and loads the result as a Bitmap. On the first page it saves that bitmap to fileStream1 as a TIFF. It then calls Image.FromStream on that same fileStream1, whose position is probably at the end by then. It saves the result back into the same stream with MultiFrame encoder parameters. Later pages are appended with SaveAdd using FrameDimensionPage, and a final SaveAdd with Flush closes the file. None of these bitmaps are disposed. Under libgdiplus, SaveAdd does not add frames to a TIFF, so the multi-frame approach cannot work there. Writing twice into one stream is also suspect on any platform.

The PageType.All branch already gets this right by handing the whole PdfDocument to a TiffDevice. So the simplest consistent fix is to stop working with GDI+ frames in the custom branch as well. I'll build a new Aspose.Pdf.Document, add PdfDocument.Pages[num] for each selected num, and run a TiffDevice over that document into fileStream1. This also drops the lossy JPEG intermediate step. I'll leave a short comment explaining why the custom path goes through the TIFF device, so nobody brings back the SaveAdd loop. I'll dispose the temporary document once processing is done.

A few points need care. The page numbers in pageInt are used exactly as the old code used them, so indexing stays the same. The all-pages call passes tiffSettings, while my first cut uses a fresh TiffSettings. I still need to check whether tiffSettings is in scope here and whether it carries options the custom output should share. If it is, reusing it would keep the two modes consistent. Disposal of the temporary document is not protected if Process throws, so a using block may be better. I should also check what happens with an empty pageInt. The old code would probably fail on a null bitmap, and a TiffDevice over an empty document probably fails as well, but in a different way.

The existing test extracts all pages of a two-page PDF and asserts two frames. I'll add a case that extracts with PAGE="2" and opens the resulting TIFF with System.Drawing.Image.FromFile. It should assert that GetFrameCount over FrameDimension.Page equals 1. That confirms the file is a readable TIFF and that it contains a single page.